The menu classes each give the out-parameter of ControlBase.GetPauseMenuMovement a different local name, such as user_device, nullString, theKey, Direction and selection, and some names suggest the wrong meaning. We want one consistent, descriptive name everywhere, and clearer names for a few other locals, so the menus read alike.

In this menu's update, SetVSpeed and SetHSpeed run, then GetPauseMenuMovement fills a string out-parameter called user_device. The value looks like the key pressed and not a device, so the name misleads. Every other menu names the same string differently: buttonClicked, nullString, theKey, Direction, selection. I'll use keyPressed in all of them. I'm keeping the out-parameter and the string rather than switching to a discard, because a later reader may want the key, and the pure rename keeps behaviour exactly the same. The state switch is left as it is.

Further down, the local button2 holds the button whose ID equals CurrentButton, and it clashes visually with the lambda and foreach variable button, so I'll rename it theButton. Find can still return null if the IDs have a gap, as the comment warns. That stays untouched here. In another menu the single-letter m becomes movement, matching three of its siblings. No test should change. The build compiling, with every reference updated, is the real check.